The UI manager gives other code no way to reach a specific UI root (screen HUD, moving HUD, world-space or ground UI). It also cannot say whether the UI is currently hidden, and nothing can stop the pause panel from opening. Scenes such as cutscenes and screen fades need to hide the UI, check that state, and block pausing while they run. Without this, each scene has to hack around the manager.

Today UIManager finds UI elements by type and reports the top open panel through CurrentControlStack, which scans every UIBase under it and takes the last opened, active one. It has no notion of the separate roots, no hidden state and no pause gate. Each root will now carry its kind, so I will look up a root by kind. I will search GetComponentsInChildren with inactive objects included, because hiding a root deactivates its GameObject, and a search limited to active objects would lose exactly the root I need. When no root matches, the lookup returns null. "Hidden" will mean that the HUD root exists and is not visible. With no HUD root at all, the UI counts as not hidden rather than throwing.

The pause flag starts as true and has a plain setter. That keeps current behaviour until some scene turns it off. Whatever opens the pause panel still has to read the flag, and I need to check that code. I am also shortening System.Array to Array, so I must confirm that the System namespace is imported in this file. Tests should cover these points. IsHidden should flip when the HUD root is made invisible. A deactivated root should still be found. An absent type should give null. The pause flag should default to true and follow the setter.